When reading flange edge positions from a column's extended properties, the lookup uses property-key templates whose "{0}" placeholder is never filled in. As a result it searches for names that never match the real start/end property names, and the edge points are never found. The lookup should use the actual position-specific names so that the edge points are read.

In the loop over i, the current code sets sExtPropKey directly to ExtPropBottomEdge when i is 0 and to ExtPropTopEdge otherwise. It then passes that key to GetExtPropPoint together with stbColumn and ExtIdentifier. The comment even admits that these keys still carry the literal "{0}", so the names looked up are the raw templates with X/Y/Z appended. The real extended properties are probably named with the start/end position filled in, so ptEdge comes back null and the branch that uses it never runs.

The fix is to format each template with ExtPropEdgeStartEndMid[i], so the key matches the index already driving the loop. This is better than hardcoding the expanded names, because it keeps one template per edge and follows the same convention the array implies. I still need to confirm that ExtPropEdgeStartEndMid has an entry for every i the loop reaches, and that the formatted names match what the writer side emits. I'll also update the comment. A test should build a column with the position-named X/Y/Z properties and check that both edge points come back non-null with the right coordinates.